The event-handling code has a few spots that reach for `.gameObject` on values that are already, or act as, game objects. This happens when broadcasting the prefab-teardown message and when destroying a prefab found by name. The extra hops are noise and make readers wonder whether a different object is meant. They should be tidied up with no change in behaviour.

Right now the end-of-event path and `Ending()` both call `EventCanvas.gameObject.BroadcastMessage("DestoryPrefab", ...)`. The "first" branch of the prefab-removal code calls `Destroy(GameObject.Find(prefabName).gameObject)`. `GameObject.Find` already returns a GameObject, so `.gameObject` just hands back the same object. For `EventCanvas`, `BroadcastMessage` exists on both GameObject and Component, and the Component version forwards to its game object. Dropping `.gameObject` therefore reaches the same receivers whatever `EventCanvas` is declared as, though it is probably a GameObject. This is a readability cleanup, in the same spirit as renaming `flgType` to `type` in the diagnosis script.

I'm keeping the scope deliberately narrow. The "first" branch still calls `GameObject.Find(prefabName)` twice, once for the null check and once for the destroy. Caching it in a local would be nicer, but it isn't what this cleanup is about. I'm also leaving the misspelled "DestoryPrefab" message name alone, because receiving scripts presumably implement a method with exactly that name. Renaming it here would silently break the broadcast, since it uses DontRequireReceiver.

A check should confirm three things. Ending an event without `isNotEndPrefab` still tears down the prefabs under the canvas. `Ending()` still clears them before the ending prefab is instantiated. A prefab found by name on the "first" path is still destroyed.